The reconciliation code in Reconciler is hard to read in places. A claim-level balance variable carries a meaningless numeric suffix that hides what it holds. A nullable amount also has a redundant cast that clutters the expression. Please tidy both so the balancing logic reads plainly. Findings, message text and reconciliation results must stay exactly the same. Related cleanups in other files are fine.

In the claim balancing block, the value compared against zero is named difference2. It holds CLP03 minus CLP04 minus the combined claim-level and line-level adjustments, and it feeds the RECON_CLAIM message. The "2" tells a reader nothing. I will rename it to claimDifference so it matches claimAdjustments next to it. Inside this method the rename only has to reach the zero check and the interpolated "difference" text, and the printed wording stays the same. I should still check that nothing else in the method uses a similar name that could be confused with the new one.

The bpr02 line ends with an explicit (decimal?)null. The declared type already gives the conditional a decimal? target, and the other branch, ToDecimal, probably already returns decimal?, so the cast does nothing and I can drop it. The X12_BAD_AMOUNT check still sees null both when BPR is missing and when it is present but not numeric. Tests should pin behaviour rather than names. A balanced claim, such as the commented example of 100, 70, 10 and 20, must produce no finding. An unbalanced claim must report the same difference text as before, and a non-numeric BPR02 must still raise X12_BAD_AMOUNT.